The Meituan batch size of 50 and the Eleme status codes (0 on sale, -2 off sale, -1 deleted) are typed as bare literals at each call site in the bulk stock and sync code. They should be defined once and shared, so a wrong value or a future change cannot leave call sites out of step.

In this file the Meituan status sync calls StockBulkService.SplitBatches(ready, 50), and the Eleme path computes `action.OnSale ? 0 : -2` before calling ElemeSetStatusViaViewAsync. The same literals come up elsewhere. The target-store on/off flow repeats 50 and 0/-2. The recycle-bin move and clear loops also batch by 50. Eleme deletion passes -1, and the release check counts offline leaves with `stat == -2`. Only comments explain what these numbers mean, so editing one site can quietly leave the others behind.

I'll put named constants on StockBulkService: SellStatusBatchSize, RecycleBatchSize, ElemeOnSale, ElemeOffSale and ElemeDeleted. I'm keeping two batch-size constants, not one, even though both are 50 today. Status writes and recycle-bin operations are different endpoints and may need different limits later. All values stay exactly what they are now, so behaviour does not change, and I still need to check the call sites not covered here for leftover literals. A small test should pin the constant values and check that SplitBatches with 120 items and SellStatusBatchSize gives 50, 50 and 20.